Uploading a file picked in the open-file dialog goes wrong. The chosen path is never kept, and the extension sent with the post is actually the file's base name. The upload should use the selected file and report its real extension.

When the dialog branch runs and the user confirms, the code never sets `filename` from the dialog's selection. Later code that relies on `filename` probably works from whatever value it held before, not the file the user picked. I assign `ofd.FileName` right after the cancel check returns, so a cancelled dialog still exits early and only a confirmed choice sets it. The full path is what the rest of the upload probably needs, not `SafeFileName`.

The extension has a separate bug. `Substring( 0 , LastIndexOf('.') )` keeps everything before the last dot, so "photo.jpg" gives "photo". Taking the substring from the last dot onward gives ".jpg", dot included. I need to check whether the consumer of `ext` expects the dot. Names with no dot leave `ext` empty, as before. A trailing dot yields just ".", and a name like ".env" yields the whole name. A test should pin "a.b.png" to ".png" and check that a confirmed selection reaches `filename`.